Starting a new layout throws away unsaved edits without asking, unlike Open, which offers to save first. It also leaves the old show's F-key assignments pointing at clips that no longer exist. The tab context menu has its own problems. Its Playlist, Loop and SFX check items drift out of step with the tab: Playlist can stay ticked on an SFX tab, and Loop stays ticked after it has been cleared. Changing the mode also does nothing about a playlist that is running. Operators need New to behave like Open, and the menu to show the tab's real state.

NewLayout_Click stops playback, replaces _layout with LayoutModel.CreateDefault(), clears _layoutFilePath and rebuilds the tabs. It never checks whether the current show has unsaved changes, so one misclick loses work. The Open path already goes through PromptSaveIfDirty, and its false result (cancel or failed save) keeps the current show. I'll call it first in New and return early on false, before StopPlayback, so a cancel leaves playback and the model untouched. Once the model is replaced I'll also clear _hotkeyMap. The F-key bindings belong to the old show's clips, and leaving them would let a key fire something that is no longer on screen.

The tab mode menu is built from three lambdas over miPlaylistMode, miLoop and miSfxTab. Each one looks the tab up by name at click time and edits the model. None of them puts the other items' check state back. The Playlist handler forces IsPlaylist false on an SFX tab, but miPlaylistMode keeps the tick the user just gave it. It also clears Loop without unchecking miLoop. The SFX handler clears IsPlaylist and Loop but leaves those two items ticked. Only the Loop handler corrects itself, by unchecking when the tab isn't a playlist. On top of that, nothing stops a playlist that is running on a tab whose playlist mode has just been switched off.

Fixing this inside the lambdas would mean every closure reaching into the other two items and repeating the same lookup, reset and refresh steps. I'd rather move the three handlers into a small context object. It holds the three items plus the existing TabMenuContext, which already carries the window and the tab name, so each handler can sync its siblings from one place. The call site then only builds that object and attaches OnPlaylistModeClick, OnLoopClick and OnSfxTabClick. That object lives in the other file, which already holds the playlist stop through StopPlaylist(false) and the SFX tile visuals through ApplySfxVisualsToTabTiles. Both the Playlist and SFX handlers there need to end by calling RefreshUpNextUI, as the current lambdas do, so Up Next still updates after the move.

Some behaviour has to survive the move. The tab is still looked up by name at click time, case-insensitively, so a menu built before the model was replaced still works. SFX still wins over Playlist. Loop is still cleared whenever the tab stops being a playlist. The layout is still marked dirty, and the tab's loaded count is still reset so its tiles rebuild in the new mode. A tab that has gone missing at click time should be a no-op rather than an exception.

Two smaller fixes go with this. The colour-tag setter marks the layout dirty even when the tag hasn't changed. Once New starts prompting, that would raise spurious save prompts, so it should return early when the normalised tag is unchanged, treating blank and "None" as the same. Separately, the tab-name provider passed to the import helper currently offers only playlist tabs. It should list every non-null named tab.

Tests should pin down the following. Cancelling the prompt on New keeps the layout, the file path and the hotkeys. Confirming New clears the hotkey map and the path. Ticking Playlist on an SFX tab leaves the item unticked. Ticking SFX unticks Playlist and Loop. Turning Playlist off while that tab's playlist is running stops it. Setting the same colour twice does not mark the show dirty.